In the scanline fill code, four places (two horizontal scans and two vertical scans) handle arc segments, where `lac` is 2 or 3. Each one stores the intersection results in a local variable named `_` and only then adds them to the point list. The name is confusing because it looks like a discard, and the temporary adds clutter. The code should read cleanly with the same behavior.

In the horizontal scans, the arc branch calls ArcIntersection(line, y) and stores the resulting List<Vector2> in a local called `_`. It then calls vector2s.AddRange on it. The vertical scans do the same with ArcIntersectionWithVerticalLine(line, x) and intervalPoints. In C#, `_` here is an ordinary local, not a discard, because it is declared with an explicit type. Readers can still take it to mean "ignored", and the value is used exactly once on the next line. The simplest fix is to pass the call result straight to AddRange in all four spots. I could rename the temporary to something meaningful, but it serves no purpose beyond forwarding the value, so inlining is clearer.

Behavior stays the same. AddRange receives the same list, and since nothing else reads the temporary, removing it drops nothing. The sorts by X or Y that follow are untouched. If either intersection helper ever returned null, AddRange would throw before and after alike. I am not adding a guard, because that would be a behavior change. Nothing outside these branches needs to change. A test would compare the sorted intersection points for a shape containing arcs before and after the change, for both horizontal and vertical scans.